Two string properties on AudioDevice return wrong data. The configuration-application property queries an unrelated selector instead of the device's configuration app bundle ID. The device-name property reads a raw C string as a CFString. Both should return the correct text.

The getter near the top uses selector 'plug' (0x706C7567) and passes the result through GetPropertyDataStr. That selector is a different device property, probably not a string at all. The selector for the configuration application bundle identifier is 'capp' (0x63617070), so I only swap the constant and keep GetPropertyDataStr, because that property is a CFString. The name getter uses 'name' (0x6E616D65). That selector returns a null-terminated C string, not a CFString, so GetPropertyDataStr misreads the bytes.

For the name, I fetch the raw bytes with GetPropertyDataArr<byte>, decode them as UTF-8, and trim trailing '\0' characters so the terminator and any padding do not show up in the string. I still need to check how GetPropertyDataArr behaves when the device reports zero size. A test should confirm that the name has no trailing null and matches the device's real name, and that the configuration-app getter returns a bundle-ID-like string or empty, not garbage.